The corrupted-certificate test only exercises the byte-array path of Certificate. Loading from a file path, whether the file holds bad data or no longer exists, is never checked. Callers need both cases to fail with CertificateException rather than some other exception type.

Today ACorruptedCertificateThrows builds three kinds of bad input from TestPki.Ca.RawData. The first is truncated by 10 bytes, the second has byte 5 overwritten with 0x7F, and the third is a stub PEM string. Each goes straight to the byte-array constructor, which is expected to throw CertificateException. Nothing covers the path-based constructor, where the real risk is that a raw IO exception such as FileNotFoundException escapes instead of the library's own exception.

I'll keep the three InlineData cases. For each one I write the bytes to a temp file from Path.GetTempFileName, assert that new Certificate(file) throws CertificateException, then delete the file and assert the same exception again for the missing-file case. Running the missing-file check under every case is redundant, but it is cheap. I'm renaming the test to ACorruptedOrMissingFileThrows. I'm not changing production code here, so the path constructor probably needs a look to confirm it wraps IO errors. If the first assertion fails, the temp file is left behind, which is acceptable in a test.